When the install-data service's data sets are loaded into the dictionaries (provinces, districts, municipalities, PKD sections and codes, and the rest), a row that fails to parse or insert is swallowed without a word. The data set's version is still recorded as loaded, so that row is never tried again until the service offers a higher version. The dictionaries end up quietly incomplete. The wanted behaviour: the good rows still go in, the error is shown to the user, and the set is not marked as loaded, so the next run loads it again.

Today each loader in DaneInst, such as the PKD sections, PKD codes and provinces, plus the generic row loop, inserts its rows one at a time inside a try with an empty catch. It then calls WpiszWersjeDanych(kod, wNowa) no matter what happened. One bad row, for example a section number "X" that will not parse as an Int16, or a PKD code with no "." so that Substring throws, disappears and the version gets written anyway. The comment on the PKD sections loader even states this outright. I would sooner keep the per-row try than wrap the whole set in one try, because the good rows should still load. I would also not stop at the first failure.

So in each loop I keep the last exception in a local variable. After the loop I record the version only if that variable is null. Otherwise I show it through OknaDialogowe.ErrorSzablon("Błąd", …). That means one dialog per data set, not one per bad row. The same change has to go into every loader that follows this pattern: the generic loop, PKD sections, PKD codes, provinces, districts and the rest. The comments that describe the old silent skip need rewording as well.

The test in this file should build a PKDDzialy set with one bad row ("X") and one good row. It closes dialogs through Ekran.ZamykajKomunikaty and collects them. It should check three things: the good section landed in XPKDDzialy, Numer1 in XWersjaDb for PKDDzialy does not equal the new version, and exactly one message was shown. I also extend the file header to mention this behaviour.